The drop methods on DropItemManager have names that do not say what they actually spawn, such as coin, collection item or forge material. The calls here, which are meant to drop soul pieces and a life flask, read as weapon and ornament drops. Each drop call should read as the item it produces, so drop code is easy to follow and to change.

In this component, the loop that runs `dropWpItemId.Value` times calls `DropWeaponItem(pos)`. The attachment branch calls `DropOrnament(pos, dropAttachmentId.IntValue, Vector3.zero)`. Both use `pos.z = -1`. DropItemManager is probably being reorganised so each method is named for the item it produces. These calls are meant to give soul pieces and a life flask, so I point them at `DropSoulPiece(pos)` and `DropLifeFlask(pos, id)`. The life-flask call no longer passes a zero force vector. The other call sites move to `DropWeapon`, `DropAbility` and the new `DropOrnament` in the same pass.

The real hazard is that the name `DropOrnament` survives with the same shape (position, id, vector). Any caller I miss still compiles but silently spawns the wrong item. So I need to search every use of the old names, not trust the compiler. A test should check that each path here yields soul pieces in the right count and a life flask with the given id.